The download tests hardcode exact sizes such as "393.2 KB", 393216 bytes, "1,048.6 KB" and 1 << 20. They break whenever the served sample media changes. The "Convert downloads" test only checks that VideoInfo.exe was invoked on the file, not that a converted video was produced. The tests should tie the shown size to the actual file and prove that conversion really produces a playable output.

Right now the queue test asserts the Size column equals "393.2 KB" and separately asserts the file on disk is 393216 bytes. The metacafe test does the same with "1,048.6 KB" and 1 << 20. Those literals only hold for one particular payload. The stable rule behind them is that the column shows the byte length divided by 1000, formatted "#,###,##0.0" plus " KB". So I derive the expected text from the downloaded file's FileInfo length. In the metacafe test I capture the column while the row still says "Downloading..." and compare it to the finished file. That pins that the size shown up front matches what lands on disk, which is a stronger check than two unrelated constants. The thousands separator and the one decimal place both come from that format string.

For the convert case, waiting for a VideoInfo.exe line in ConvertTests.Log only shows the probe ran. I would rather wait for one finished conversion with ConvertTests.WaitForConversions and probe ConvertTests.Output of the "c"-prefixed file, expecting "h264,320,240". Those helpers need a look to confirm they exist and are reachable from this test. The expected codec and dimensions depend on the conversion settings in effect.